Window click handlers across the game compare the button type to bare numbers such as 1, 2 and 3. A reader can't tell which button each number stands for. The checks should name the confirm, cancel and close buttons so the intent is readable and stays consistent with the window manager's button types.

In the Music scene's window callback, `eType` is tested against the literal 1 to confirm. That path plays SE_Enter and refreshes the play button text through `_checkPlayBtnTxt`. The literal 2 cancels and plays SE_Cancel. The comment above explains what 1 and 2 mean, but the numbers themselves carry no meaning. They are probably the integer values of `GS_WindowMng.E_BTN_TYPE`: L for 1, R for 2, and C for the 3 used by single-button windows elsewhere. I still want to check that enum's values so the behaviour stays exactly the same.

The callback signature passes `eType` as an int, and I'm not changing it. So I cast the enum member to int at each comparison. Any other value should still just resume and close the window. The same literal-to-enum swap applies in the tutorial, reward, stage select, key config, controller and BGM handlers. A test should check that L still confirms, R still cancels, and an unlisted value only closes the window.